The inspection-record form for agricultural-product sampling notices can only be opened blank today. There is no way to open it straight from a notice, so the person filling it in has to re-enter the unit's details, the sample number and the product's details by hand. That is slow, and the record can drift from the notice it belongs to. Opening the form from a notice should load the record already tied to that notice, or start a new one pre-filled with the unit's details and the logged-in user as contact. Each time, the sample and product fields should be brought in line with the notice and its product.

Right now the form has one constructor, and all it does is call BuildControls. Its comment warns that anything reading a field on the form must run after that call. I need a second constructor that takes a NYZFModel.CheckNCPProductDoc. It calls BuildControls first and only then touches currentRecord. The sibling CheckDocumentForm already shows the lookup pattern. It calls NHDBHelper.GetObjectByPropertyName with the property name held in CheckObjectForDoc.SN, and it is being corrected to match on the notice's ID instead of obj.Object, setting DocID on a new record. I follow the ID-based version. That way the record I create is the one a later lookup finds again, and I don't repeat the old mismatch.

The lookups return a NYZFModel.CheckDocument2 for the record and a NYZFModel.CheckProduct for the product, both keyed by the notice's ID. If no record exists, I create one. I tie it to the notice through DocID and fill the sampling-unit fields (name, address, phone, fax, postcode) from the system unit info. The contact comes from the current user.

Some fields I set outside that branch, on every open. The sample number is built from the notice's two seal prefixes and its two check numbers. I also refresh the packaging condition, production date/batch, grade, and the product's id, name, type, specification, main-ingredient content, trademark and producer. Doing this every time means an edited notice or product shows up the next time the record is opened, instead of leaving stale values behind. The unit and contact fields are different. They only belong on a fresh record, and overwriting them would undo what the user saved.

The product lookup is not null-checked before its getters are used. The summary states that a product must be stored for the notice. It still needs a look whether the product getters cope with a null, or whether every caller guarantees a product exists. The small accessor helpers I call, and the BRIRATEC using they rely on, have to exist elsewhere in the class or the project. That includes the new inspection-team combo and method label fields, which the layout code must wire up. All of this needs checking.

A test should cover three things. The first is opening from a notice with no stored record: the result should have DocID equal to the notice's ID and the unit and user details filled in. The second is opening from a notice with an existing record: the unit fields should be left alone, while the sample number (the four notice parts in order) and the product fields are overwritten from the current notice and product. The third is that a record saved this way is found again on the next open.